Several views that let the user move entries between a tree and a list each keep their own copy of the same code. One copy finds the tree's leaves and another shows a leaf again when its entry goes back off the list. The copies are identical, and any fix has to be made in each place. The tree-picker logic should live in one shared place so every view behaves the same. Nothing the user sees should change.

In this view, a private recursive Leaves walks an ItemsControl. It descends into TreeViewItems that have children and yields the ones that don't. Loading the stored filters uses it to collapse each leaf whose Tag equals the id, comparing ordinally. RemoveItem uses it too: for each selected ListBoxItem it finds the leaf with an equal Tag, makes it visible again and removes the item from the list. The same Leaves body and the same show-again-and-remove steps appear in at least two other views, as RemoveSelected and moveBackToTree. I want one copy. The helper class ReflectionHelpers already holds shared view code, so I'm adding a "Tree pickers" region there. It gets an internal Leaves and a ReturnToTree(list, tree, item) that does the find-leaf, set-Visible and remove steps.

I am not moving the hide-on-load loops into the helper. They differ between the views: this one matches Ordinal and uses the leaf's Header as the content, while another matches OrdinalIgnoreCase and uses Name. Those stay local and call only the shared Leaves. The callers still iterate over a ToList() copy of SelectedItems, so removing items while looping stays valid. ReturnToTree still removes the list entry when no leaf matches. A test should check that removing an entry shows exactly the matching leaf and drops the entry, and that a leaf nested two levels deep is still found. It should also check that an entry with no matching leaf is still removed.